The peak contest tests that cover entering the elimination round do not go the way a player does. They flag enrolment, set the scene and fire the enter request by hand. So nothing checks that a signed-up team whose signing-up is over can enter from its own team window. Nothing checks that this window closes once the match dialog shows, that the round's "my record" shows the games played, or that the round's top-right icon brings the team window back. These tests should walk that path from the HUD icon, so that a break anywhere along it is caught.

Today the entering test sets `PeakVSData.isEnroll`, puts the player in scene 70101 and sends "sPeakEnter" straight to the facade. It then checks that the match dialog and the elimination panel show, and that the label "[b]淘汰赛[/b]" sits under "topRight/100000044". That proves the panels draw from the shipped replies. It does not prove a player can get there: the button on the team window, the window closing, and what the top-right entry does when tapped are all skipped.

The base test class is gaining a helper that opens the contest from its HUD icon at level 30, and the team and contest tests are moving to it. I want this test to start there as well. I reply to 10101501 with a team that is signed up ("6": 1) and has no signing-up time left ("7": 0), with Hero01 as a member. With that state, "peakVS/content/myTeam" should offer "进入场景". Before I tap it, I set the scene id to 70101, because that is where the server moves the team. From there the shipped replies drive the same dialog and elimination checks as before. I keep all of those, including the 9-second countdown, "已输场次1/3", "剩余战队:24" and "下轮匹配倒计时:00:29".

Beyond that, the test should pin down three things. First, "peakVS/content" is gone once the match dialog is up, so the team window does not stay open under the fight. Second, tapping "我的战绩" on the elimination panel opens the record. Its rows should read "淘汰赛第1轮" with "2:1", then a "负" row, then "16强赛" still "进行中...". The record's content must not say "您的战队已被淘汰", because this team is still in. The knocked-out case goes to the contest tests with its own reply, so the two cases sit apart. I expect the record rows come from the shipped replies, but I still need to check that before relying on them. Third, tapping "[b]淘汰赛[/b]" under "topRight" reopens the team window showing "天下第一". This replaces the old check, which only looked for the label and never tapped it.

The leaving checks in the other tests wait on `Taps.Find(Eliminate).transform.childCount == 0`, once combined with the top-right icon being null. That wait throws if the panel object itself is removed rather than emptied. It also ties the test to how the panel clears its children. I would rather wait until the round's title label, "巅峰之战·淘汰赛" or "巅峰之战·晋级赛", is no longer active under the panel. That holds whether the children go or the whole panel goes. The new `Gone` helper in the base class does exactly this, sharing its lookup with `Shows`.

For the elimination leave, I then assert straight away that "topRight/100000044" is null. That assumes the icon is removed no later than the title. If it turns out to be removed a frame later, this assertion will flake. It should be made a wait in that case, but I expect both to go together when the scene changes.

The test's name should say what it now covers: entering from my team, the match dialog, the elimination state, and my record.